The parameter of `AssetsPreviewUrlHandler.Handle` is misspelled as `agrs`. The typo makes the method harder to read and search, and it looks careless. Rename it to the conventional `args` everywhere it is used, and leave behaviour unchanged.

`Handle` takes a `UrlGeneratorEventArgs` parameter named `agrs`. The body reads it in two places: once to get `Context.ContentLink`, and once to get `Context.Url.QueryCollection`, where the access token is later added. The name is a transposition typo. Nothing in the logic depends on it.

I am only renaming the parameter and its two uses in this method. I am not changing any of the logic around the access token or the content reference. I am not touching the comment about `NameValueCollection.Add` appending under the same key either. That behaviour belongs in a separate decision and does not fit a rename. Callers pass the argument by position through the event or handler wiring, so they should not need to change. It is still worth a quick search for any named-argument use of `agrs`, which would break. No new test is needed. The existing tests for preview URL handling should pass unchanged, and that confirms the rename has no effect on behaviour.